In InfoText, the plugin disclaimer builder gathers the unique, non-empty disclaimer keys from the registered plugins into a list called mList. The name tells a reader nothing about what the list holds, so the code is harder to follow. The local should get a name that says what it contains, and the disclaimer text shown must stay exactly the same.

GetPluginDisclaimer goes through galrerel.PluginRegistry.GetRegisteredPlugins() and takes each plugin's DisclaimerMacro. Empty values are skipped, and a value already in the list is not added again. It then joins the entries with a blank line between them only, so there is no trailing separator, and it returns an empty string when nothing was collected. The only unclear part is the list's name, mList. The entries are disclaimer keys, so I am renaming it to disclaimerKeys in the declaration, the Contains/Add check and the second foreach.

I am keeping the List and its Contains check instead of moving to a HashSet. A list keeps plugin registration order, and that order decides the order of the output text, so changing the collection type could change behaviour in a rename-only change. Nothing outside the method refers to the local. A test should confirm that duplicate and empty keys still appear once or not at all, in registration order, with no trailing separator, and that the result is empty when no plugin has a disclaimer.